The file-transfer service client in the BRANOVIK.FileTransfer namespace is full of redundant `(object)` casts. They appear in the property setters' reference-equality checks, in the PropertyChanged raising code, in the async completion handlers, and in the overloads that pass a null user state. The casts add noise, trip analyzer warnings about unnecessary casts, and make the proxy harder to read and maintain. I want this file cleaned up so those casts are gone. Behaviour must stay exactly the same: same change notifications, same event senders, same results arrays, same overload resolution.

The proxy classes in BRANOVIK.FileTransfer wrap almost every reference in an explicit `(object)` cast. The FileDescr, FileMD5 and FileName setters compare the backing field to the incoming value with `object.ReferenceEquals((object) field, (object) value)` before assigning and calling RaisePropertyChanged. The two RaisePropertyChanged helpers invoke the handler with `(object) this`. In the client, OnEndUploadEsitoCommittente and OnEndDownloadFile build `new object[1] {(object) retVal}`. The completion callbacks pass `(object) this` as sender, and the short overloads of UploadEsitoCommittenteAsync and DownloadFileAsync forward `(object) null` as userState.

None of these casts changes anything at runtime. Every one of these values is a reference type converting implicitly to object, so the cast is a no-op. I still want each site checked for overload or boxing effects before I drop it.

Take ReferenceEquals first. Its parameters are object. The fields FileDescrField, FileMD5Field and FileNameField are probably string or byte[]-like references; I should confirm their declarations. If any were a value type, removing the cast would still box implicitly, so the semantics are identical either way.

For the event invocations, PropertyChangedEventHandler and the completion handlers take object sender. Passing `this` yields the same sender.

The `(object) null` case is the one that could bite. The three-argument overloads take `object userState`. A bare `null` is only ambiguous if another three-parameter overload exists whose third parameter is also a reference type. From what I can tell each method has just the two-argument and three-argument forms, so it should resolve the same way. I'll still have the compiler confirm that; an ambiguity would show up as a build error rather than a silent behaviour change.

For the object arrays, retVal is a class type (UploadEsitoCommittenteOutputDC, DownloadFileOutputDC), and array initializer elements convert implicitly to object. The array contents are unchanged.

I'm deliberately not going further. I could switch to `?.Invoke`, use nameof for the property names, or replace ReferenceEquals with value equality. But nameof is purely cosmetic, and the others would change or risk changing behaviour. ReferenceEquals on strings, for example, raises a notification when an equal but distinct string is assigned, and value equality would suppress that. The goal here is noise removal only, so the existing comparison semantics stay. The explicit casts on the async state, `(ClientBase<IFileTransfer>.InvokeAsyncCompletedEventArgs) state`, are real downcasts and must remain. Nothing outside this file should need to change.

Testing should pin down that behaviour is preserved. Assigning a new reference to FileName raises PropertyChanged once with "FileName" and the instance as sender. Assigning the same reference raises nothing. Completion events deliver the client as sender. The short Async overloads compile and route to the userState overload, which a successful build demonstrates.